Saving a new SOA_DOC_SYNC row sometimes fails when two writers insert at the same time. Both pick the same next EVENT_ID and the second insert hits a duplicate key error. Concurrent saves should both succeed, each ending up with its own EVENT_ID, on SQL Server and on Oracle. Any other database error should still reach the caller unchanged.

Today BaseDomainObject_BeforeDatabaseInsert sets EVENT_ID to SELECT COALESCE(MAX(EVENT_ID), 0) FROM SOA_DOC_SYNC plus 1, and the comment already admits that concurrent inserts can pick the same ID. The loser's insert then breaks the primary key and the save fails. I could switch to a sequence or identity column, but that means schema changes on both SQL Server and Oracle. The narrower fix is to keep the MAX + 1 hook and retry the failed save. A second Save call re-runs the insert hook, which reads MAX again and so draws a fresh EVENT_ID. I'll add a Save on SOA_DOC_SYNC that wraps base.Save() and calls Save again when the failure is a duplicate key. I'll update the hook's comment to say so.

The error can come back in two shapes: a raw SqlException or OracleException, or one wrapped as the InnerException of an ApplicationException. I need to match both. For the text, I check for "PRIMARY KEY" on SQL Server and "unique constraint" on Oracle. Every other failure gets rethrown with plain throw so the stack stays intact. One thing still needs a look: whether base Save is virtual. If it isn't, this method only hides it, and callers holding a base-typed reference would skip the retry.

A test should run two concurrent inserts and check that both rows persist with distinct IDs. It should also check that a non-duplicate error is still thrown.